Several small bugs in the view kit need fixing. A failed file download is recorded as successful: its version gets saved, so it is never retried, and a failed plain-file download can leave the page stuck waiting. Reading a numeric item attribute such as `y` can pick up the value of a longer attribute that ends the same way, such as `autoy`. Effect colours should take the alpha as hex, in the form `rrggbbaa`. Removing the UI camera cull should restore the camera's earlier mask instead of forcing "everything".

The download coroutine yields on the WWW and then tests `isDone`, which is always true once the yield returns. So every download counts as a success. For asset bundles that means writing the `_ver` and `_url` keys for a file that never arrived. For plain files it means `xSaveDownloadFile` gets called with whatever bytes came back. The plain-file else branch is also broken: it sets `sys_xdown_error` but never increments `xhr.donefiles`. That branch is unreachable today, but once the check is correct, a failure there would probably leave the xhr short of its file count and `IsDownloading` true for good. I will test `error` for null or empty instead. On failure in both branches I set `sys_xdown_error`, still count the file as done, and record no version, so the next page that lists it downloads it again.

`xGetXviewItemFloat` looks for the key with `IndexOf(key + "=")`. A key of `y` therefore matches inside `autoy=`. I need the key to start at the beginning of the item or right after whitespace. A lookbehind regex on non-whitespace does this without hand-written boundary checks, and `Regex.Escape` keeps keys with odd characters literal. I still need to confirm that `System.Text.RegularExpressions` is imported. The other item readers may have the same weakness and deserve a look.

`xGetEffectColorByHex` reads RGB as hex but reads alpha as a decimal after a separator at index 6. That is inconsistent with the RGBA helper. Alpha becomes the hex pair at positions 6 and 7. Any caller still passing the comma form will need updating, and a string shorter than eight characters will throw.

For culling, `RemoveUICameraCull` hard-codes -1. It should restore `cameraCullMask`, which now starts at -1, so the behaviour is unchanged if nothing ever stored a mask. I need to check that the add path saves the camera's mask before overwriting it.

The tests should cover several cases:
- A file that fails once is not saved, has no `_ver`, sets the error flag, and is requested again on the next page.
- `y` is read correctly next to `autoy`.
- `ff8000cf` gives alpha 207.
- A UI camera starting at mask 3 returns to 3 after add and remove.